Rules tests need to check what the game does right after certain rare actions, such as a church-decided battle, a captured palace, or a ransomed lord. Today the test helper can only start matches and step through random moves. There is no way to reach a match state just after a chosen kind of action is committed. Tests for these situations cannot be written until that is possible.

The helper class in Game.Tests already has NewMatch, StartGame, NextMove and Step, which drive a match with random legal moves. Many of the rules I want to test only arise deep into a random game, and building those states by hand would mean scripting battles and spoils. So I'm adding a generic search. It loops over fresh matches, varying the player count as 2 + game % 3. It plays each match until IsGameOver. After each CommitAction it checks whether the action is a T that meets an optional predicate, and if so returns it, leaving the match exactly as it stands right after that action.

Returning the action alone is enough, because tests reach the match through action.Match. If nothing matches after maxGames (default 300), it throws with the type name rather than looping forever. Since the search is random, the tests should assert only properties that hold for any matching action. They should also aim at outcomes that turn up often enough within the cap.